The unsafe wrapper around the native LAS file-info object is hard to read. Its destructor declares two pointer locals and copies one into the other for no reason. Every call site casts `p` to `GSC.GSLasFileInfo*` even though `p` already has that type. The goal is a tidier version of this wrapper, with the same behaviour, that is easier to maintain next to the similar JSON file-info wrapper.

Today `__destructor` declares an uninitialised `p`, loads `_lasInfo` into `p1`, checks `p1` for null, and then assigns `p = p1` before calling `Destruct()` and `Marshal.FreeHGlobal`. The methods that call `startCheck`, `isDriFile` and `getEPSGCode` each read `_lasInfo` into a `GSC.GSLasFileInfo* p`. They then write `((GSC.GSLasFileInfo*)p)->...`, and that cast does nothing because the pointer is already that type. None of this is wrong, but it is noise that hides the simple pattern: null-check, call, `GC.KeepAlive(this)`, return.

I will collapse the destructor to a single local set from `_lasInfo`. I will also drop the redundant casts so each call is just `p->`. I am not folding these into a shared helper, because the explicit per-method shape matches the JSON wrapper I am cleaning up the same way. The null checks, the `GC.KeepAlive(this)` calls and setting `_lasInfo` to null all stay where they are. Existing tests of the wrapper's return values and of disposal should pass unchanged. A useful check is that calling the destructor twice still sees a null pointer the second time and does not free it again.